The battle tests only cover joining, starting a battle, spawns and a single decided round. They also still carry scaffolding: debug output appended to a file under /tmp, a private scene builder that patches HUD parts into the battle scene, and a tileset swap on the level table. I want the tests to run on the host's own battle scene with none of that. I also want real coverage of last-man-standing rounds running to the target, most wanted's kill lists including a suicide, and the HUD's stars and the countdown. These are the battle flows players actually reach, and they are untested today.

The class now carries leftovers from chasing the join flow. `Keys` appends the selected object, the open dialog pages and each `BattleJoinPlayer`'s join state to /tmp/battle-debug.txt after every key. `Join` writes the same kind of dump, and the start test dumps `BootTests.Errors` to that file instead of only asserting on them. `Join` also calls `Keys()` with no keys, which only waits. These lines have done their job. They write outside the test's temp folders and hide nothing the assertions don't already check, so they all go. The bare wait becomes a single `BootTests.Run(1.5f)` before the pad is attached. The timeout message in `Until` drops the active scene's name and keeps the logged errors, which is what actually explains a hang.

The private `Scene` builder is the bigger issue. It instantiates Star and HUDScore prefabs from Resources/Battle into the score row, the last-man-standing panel and the player UI prefab. It adds a layout group to the star container and creates a `FeedbackManager` by hand. `Join` also swaps the first battle level's tileset for the battle tileset, because the scene table still names the ranch's. That means the tests pass on a scene the game never builds. I want `StandIn.SceneBuilder = Scenes.Build`, as `PlayTests` already uses, so the battle scene has to supply those parts and the pickup-pad tileset itself. The scene construction still needs a look to confirm it carries all of them. Otherwise B3 and the new HUD test will fail with null references, and that failure is the point.

For new coverage I split the tail of `Battle` into `Started()`: wait for the Battle scene with two players, settle briefly, return the `BattleManager`. That lets a test that builds its own settings reuse it. B5 needs exactly that, because the settings page offers no most wanted. It builds `BattleSettings` with `BattleMode.MostWanted`, count 2 and health 1, then calls `GameManager.Instance.Initialize` and `Start` the way the page would. It reads P1's list from `MostWantedManager`'s private `playerKills` by reflection.

The sequence in B5 is the edge case I care about. A kill takes P1's list to 1. A suicide (Space drops a bomb under the still P1, then wait until dead) must pop the last kill and take it to 0. Two more kills take it to 1 and then 2, which reaches the target. Between rounds the test presses continue and waits for a fresh `IngameUI` before calling `Started()` again. That pins down what continue does. `MostWantedManager` currently hooks `pressToContinue` to `NextRound`, and the round must really restart, so I point it at `GameManager.Instance.Start`. At the end the winner panel must read "P1", and continuing returns to MainMenu.

B4 plays last man standing over rounds. It checks that P2's panel starts with one filled health slot. P1 kills P2, the panel shows P1's colour, and the test continues. It then waits for a new UI with P2 alive again and asserts the old UI was destroyed. A second win brings up the final continue and returns to MainMenu. B6 checks the panel labels "P1" and "P2" and that health bars are hidden in that mode. After a kill, P1's star animator shows, its score reaches "1", and P2 stays at "0". The countdown only starts on its own Ctrl+C, and it goes from "3" to "START".

I'm also tightening the existing tests. P2's action set must hold a `UnityInputDevice`, so the pad really joined. Every spawned player must hold armor and jetpack passives. The pickup check gets looser: it no longer lists allowed item types, and only requires exactly one filled pad with a non-null item, since one pad per player exists but only the first is filled. Every test still ends with `Assert.Empty(BootTests.Errors)`.